When one screen unsubscribes from the "stock about to be updated" notification, every other screen is unsubscribed as well, so they never learn a stock update is coming. Removing one listener should leave the others subscribed and still notified.

In the remove path for StockAboutToBeUpdated, the code correctly detaches the given handler with -=. It then sets the whole event to null, and a comment admits that this drops every other subscriber too. So any screen that leaves silently disconnects the screens still open. The fix is to delete the null assignment and let the -= removal stand by itself. I am not reworking the subscription bookkeeping. The extra null check before -= is harmless, so it can stay.

The test registers two handlers through AddStockAboutToBeUpdatedMethod, removes one, then calls ProcessStockAboutToBeUpdated with a stock id. It asserts that only the remaining handler ran. Because StockRefresh is static, the test removes the remaining handler in a finally block so no state leaks into other tests. Whether the add method keeps its own keyed list that also needs trimming on removal still needs a look.